In the test host's hub scene, the commentary bubble always appears and can be played once only. In the real game, commentary bubbles show only when the player has commentary switched on, and a bubble can be replayed. Because of this gap, the tests can't check that a fresh save hides the bubbles, and they can't check that one bubble plays more than once. Make the hub follow the commentary setting and allow replays. Also make the adventure description report the bubble's state (hidden, shown and usable, or used up) and the last sound played.

HubActivities currently puts the CommentaryTrigger object directly under the hub root. It adds a box trigger collider, a bubble child with its renderers and glow, and a CommentaryTrigger component whose sound, bubble transform, tween and renderers are filled in through SceneFiller.Add. The trigger is always active, so the setting that hides commentary is never applied. The component also keeps its default for multiple uses, which probably means a single use. So the hub here differs from the real one on the two points the tests need to cover.

The game gates the bubbles with a CommentaryRoot component that shows its commentary GameObject only while commentary is on. I'll rebuild that chain: a "CommentaryRoot" child of the hub root holding a "Commentary" object, which I pass as _commentaryGO, and the trigger moved under that. I could force the trigger active or inactive from test config. Using the real component is better, because it runs the game's own logic against the save and the dev unlock. For replays I'll set allowMultipleUses to true on the trigger through the same SceneFiller.Add call. That uses the game's own field and avoids resetting state from outside. The trigger's world position stays at (-10, 0, 0). It is set on the transform, so moving it under the new parents doesn't change that.

Describe also has to handle the bubble being inactive. FindObjectOfType will not return it then, so I'll use hub.GetComponentInChildren<CommentaryTrigger>(true). If it isn't activeInHierarchy I report "hidden". Otherwise I report "shown, usable" or "shown, used up" based on CanBeUsed(null), and then append CommentaryTrigger._lastPlayedSound. I'm assuming CanBeUsed accepts a null player. I should check that it doesn't dereference its argument. The summary comment on Describe needs a mention of the bubble.

On the test side, BootQuestDay takes extra config so the dash test can pass "unlockCommentary = true". That test should count InteractCallback across two reach-and-press rounds and expect one play per round. It should also check that the sound is marked heard and is the last one played. The free-play hub test should assert that no active CommentaryTrigger exists on a fresh save, where commentary is locked and off.